Calls to IL2CPP.il2cpp_runtime_invoke across the generated wrappers still pass the exception slot by ref. The invoke binding now takes that parameter as out, so these call sites no longer compile. They need to match the current signature so the project builds again, with behaviour unchanged.

Right now ObjectExtensions' IsNullRef wrapper, like many other static-method wrappers, sets up `exc` as a default nint. It fills a one-slot stackalloc argument array and calls il2cpp_runtime_invoke with `ref exc`. Then Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed throw before the boxed bool is unboxed. The invoke binding declares that last parameter as out, because the native side only writes it and never reads it. So `ref` is a mismatch the compiler rejects. I only need to swap the modifier to `out`. I'm leaving the binding alone and not going back to ref, since out states the contract correctly.

The `nint exc = default;` line is now redundant, but it does no harm, so I'm keeping the edit minimal. The same change is needed at every il2cpp_runtime_invoke call site: the Timeline, RenderTexture, List, MeshSync, AnimationRuntimeUtils and constructor wrappers, plus any others I still need to search for. A check should cover two things. The project should compile. A call that throws natively should still raise a managed exception before the result is unboxed.